In the doctor list filter, the local that holds the whole-number form of the search text is named `n32`. That name describes its type, not what it holds, which is an age threshold. Readers have to work out its meaning from the comparison with `a.Age`. It should carry a name that says what it is, and the filter must behave exactly as it does now.

Today the filter reads `sWant`, checks it with `WHelper.IsInt32`, and stores the converted value in `n32`, which stays at -1 otherwise. A doctor is kept if the text is a substring of Name, Sex, Speciality or Phone. A doctor is also kept if `n32` is at least 0 and `a.Age` is at least `n32`. The only issue is the name: `n32` only says "an int". I'm renaming it to `iAge` and updating the comment above it, which refers to the variable by name. I'm leaving the logic alone. That includes the -1 sentinel, the `>=` age test, and the case-sensitive `IndexOf` behaviour. This is a readability sweep that also touches the herb chapter viewer, where counters and level variables get descriptive names. It isn't the place for behaviour changes.

I still need to search this file for any other use of `n32` so the rename compiles cleanly. It is a local, so nothing outside the method should see it. A test only needs to pin down that results don't change. Text "40" should still include doctors aged 40 and older, as well as substring matches. Non-numeric text should still match by substring only.